The program carries several workarounds for Mono's WinForms, and they reach into Mono's internal members through reflection: XplatUI.SetParent, DataGridView's first_col_index field, and the members the drop-down closer reads. On the real .NET Framework those members do not exist. As a result, creating the tab control's handle, setting the grid's current cell, or setting up the menu filter can fail with null-reference errors. The program should run on .NET as it does on Mono. Each workaround should apply only under Mono and leave .NET's own behaviour alone everywhere else.

Today the tab control's OnHandleCreated loops over its pages. For every page whose handle already exists, it looks up System.Windows.Forms.XplatUI, gets its non-public static SetParent, and invokes it. On .NET that type is not in the Windows Forms assembly, so GetType returns null and the GetMethod call throws. The same applies to the grid: the static firstColumn field reads first_col_index from DataGridView, which is null on .NET. The CurrentCell setter then calls firstColumn.GetValue and fails. These hacks were written against Mono's internals only, with no check of the runtime.

The usual check is whether System.Type.GetType("Mono.Runtime") is non-null. I could wrap everything in try/catch, or test each reflected member for null. The direct check states the intent better and does not hide real errors under Mono. In OnHandleCreated I add the check next to page.IsHandleCreated. On .NET the page's window is already put under the tab control, as the existing comment says, so skipping the call there is right. For the grid I make the runtime check part of firstColumn's initializer: it is null outside Mono. The setter then uses firstColumn == null to hand the value straight to base.CurrentCell and returns. That keeps one test per assignment and gives .NET its own scrolling behaviour. Both comments need a line saying the workaround now applies only under Mono.

DropDownCloser reads Mono's own members too, so the main form should only add it with Application.AddMessageFilter when running under Mono. That lives in the main form, which I still need to look at. Here I only update the class comment to say so. Any other reflective hack in the project probably needs the same guard, so I should search for other BindingFlags.NonPublic lookups.

Tests should check three things on .NET. Creating a tab control whose pages already have handles does not throw. Setting CurrentCell, including to null, does not throw and behaves like the base grid. No DropDownCloser gets registered. Under Mono, the existing behaviour must stay exactly as it is.